The game scripts compare boolean flags against a local `bool` that is always true, for example `Global.OnOwl == isTrue` in SwipeJS's `Update` and `On_SwipeEnd`. The same pattern, with a local named `yes`, appears in the prefab mover and the home panel button handlers. These throwaway variables add noise, make simple conditions harder to read, and invite someone to "fix" the local and silently break every check that depends on it. I want these conditions to test the flags directly, and I want the game's behaviour to stay exactly the same.

Right now `Update` and `On_SwipeEnd` in SwipeJS each open by declaring `bool isTrue = true`. The local is used only as the right-hand side of equality checks: `Global.inTheTunnel == isTrue`, `Global.Jumping == isTrue`, `Global.Sliding == isTrue`, `Global.Bounce == isTrue`, `Global.Shield == isTrue` and `Global.OnOwl == isTrue`. It is never reassigned, so each comparison is the flag itself with extra ceremony. The other scripts do the same thing with a local called `yes`, which shows this is a project-wide habit and not a one-off.

The cause is simply a redundant idiom. The risk is readability, and a subtle trap: a reader scanning `Update` has to confirm that `isTrue` really is constant before trusting any of these branches. I could turn the local into a shared constant that all the scripts use. That would keep the indirection and gain nothing. Writing the bare flag is the idiomatic C# form and reads the way the intent is meant, for example "if on the owl". Conditions that are already written as negations, such as `!Global.Pauze` or `!playflyingowl`, are fine and stay as they are.

The edge cases are about equivalence. For a plain `bool`, `x == true` and `x` are identical, including inside `&&` chains. Short-circuit order is preserved: in `Global.Jumping && RabbitController.isGrounded` the flag is still evaluated first, so nothing new gets touched when the flag is false. One caveat needs checking: if any of these `Global` members were a `bool?` or a property with side effects, dropping the comparison could change compilation or behaviour. They are probably plain static bools, but I'll confirm against `Global` before relying on that. Removing the declarations also has to be complete. No later line in these methods may still reference `isTrue` or `yes`, or the build fails, which is an easy check.

Beyond SwipeJS, the same cleanup applies in moveStuff (`StartPrefabs`, `ChangeShoeShader`, `Update`) and in Home_Panel_Buttons (`PauzeButton`, `Options_Button`, `Missions_Button`, `Friends_Button`, `Leaderboard_Button`). Doing them together keeps the codebase consistent, so the old pattern doesn't linger and get copied back in. The `onoroff == yes` check in `ChangeShoeShader` is a parameter rather than a global, but the reasoning is the same.

There is no logic change to test, so the useful check is behavioural parity. Entering and leaving the tunnel should still toggle the skybox at the same height threshold. Landing after a jump should still reset `Jumping` and `Sliding`. A bounce with a shield active should still call `ShieldOff` and clear nearby objects. Mounting the owl should still play "sitting" and start `playFlyingOwl` only once. On the menu side, opening one panel should still close the others. A quick playthrough covering these paths, plus a clean compile, pins it down.